The SQL Server table-argument code in the data access layer no longer builds against the current shared libraries. The table-descriptor, pretty-printer, SQL-script and identifier-quoting APIs it calls have changed shape, and it still carries an unused namespace import. I want it to compile again with the SQL it emits for table-valued arguments unchanged in meaning. That covers the XML-shredded table variable, the INSERT … EXEC path and the user-defined table type path. Until this builds, the SQL Server provider cannot be shipped or tested, and the neighbouring provider files depend on it.

Today this file builds table arguments three ways. It declares a table variable and fills it from an XML parameter through sp_xml_preparedocument, OPENXML and sp_xml_removedocument. It fills one from a generated query through INSERT … EXEC sp_executesql. It wraps a user-defined table type in a SELECT that renames the type's columns to heading names. Each of these calls into shared code whose signatures have moved, so the file fails to compile even though its logic is fine. The fix is to adapt each call site to what the libraries now expose, not to redesign anything.

The pretty-printer is the widest break. WriteNewline now takes a NewlineKind, so every bare call in the two script fragments and in WriteOpenXmlStatement needs an explicit kind. The statements sit inside one logical block, each ending with "; ". I pick NewlineKind.Linear, so the breaks between statements behave as a group rather than as fill-style breaks. Whether the old parameterless call meant exactly that probably needs a look at the printer. The table-variable definition writer is moving to Block indentation and Fill newlines, which suggests the enum names changed rather than the behaviour.

LogicalBlock's Pop now returns an untyped item. In the OPENXML WITH clause I cast it to KeyValuePair<Symbol, CommonScalarType>. That cast holds only if the real heading and _dummyHeading both enumerate that pair type, which I should confirm. The loop relies on Pop running before the exhaustion check, and the dummy heading exists so an empty table type still yields one column. Neither of those should change.

The descriptor and script APIs have shifted as well. TableDescriptor's constructor now takes two further trailing arguments, which I pass as null. The table-type kinds are renamed, so the descriptor built for a temporary table uses TableType.Temporary. The guard that rejects anything but a named type becomes TableType.NamedType and still throws ArgumentOutOfRangeException on "tableTypeDescriptor". DefinePerBatchTemporaryVariable now takes its dependent bindings as an ISymbolValueBinding array instead of loose arguments. Both call sites must still pass this and _xmlHandleBinding, so the table variable is defined after the XML handle variable it uses.

ToQuotedSqlIdentifier is no longer usable as an extension method, so the column-renaming projection calls SqlCompiler.ToQuotedSqlIdentifier directly. The quoting output must stay identical, because those aliases are what the rest of the script refers to. The sibling provider file gets the same treatment for identifier quoting and the constraint-scheduler loader. It also gets the CommonScalarType argument renames and object-reference null checks, so those edits belong together. The TelveTro.Common.ReportWriters import is unused here and goes.

A test should run the XML path and the INSERT … EXEC path and check the emitted text. It should show the DECLARE, the prepare and remove calls with the handle variable, the OPENXML path '/DocumentElement/DT' with flag 1, the "1 AS _IDC_" fallback for an empty heading, and statement breaks that match the old output. It should also check that the per-batch variable is registered with both bindings, that a non-named table type is rejected, and that a named type produces "v.[col] AS [name]" projections with correct quoting.